When loading the print data fails, the print preview never finishes. The progress indicator stays, the controls stay disabled and the cursor stays on Wait until the very long safeguard runs out. Starting a refresh while another is still running can also leave the Wait cursor stuck afterwards. A failed load should end the wait promptly and re-enable the dialog, and the cursor should always come back to normal.

Today the preview refresh polls `printDialogVm.IsDataLoaded` every 200 ms. It gives up only after 180000 passes, about 10 hours. In the view model, a failed load sets `IsDataLoaded` to false, which looks exactly like "not loaded yet", so the loop cannot tell a failure from a pending load. `dataloadSuccess` is a plain bool that starts as false, so false cannot mean "failed" either. I will make it a nullable bool: null means pending, false means failed, true means succeeded. The loop then also stops as soon as it is false. I could add a separate failure flag to the view model instead, but a tri-state local keeps the view model's surface as it is. The code that runs the load still needs a look, to confirm it sets the local to false on failure. The view model should also log the exception message instead of swallowing it silently.

The cursor has its own problem. If an earlier refresh is still running, `this.Cursor` is already Wait. That value gets captured as the previous cursor, and the completion handler later restores Wait. I will capture null in that case. The completion handler's restore with null still needs checking; in WPF a null cursor probably falls back to the default. Tests should pin down three things: a failed load ends the wait quickly and re-enables the controls; overlapping refreshes leave no Wait cursor; and a successful load behaves as before.